When a TordaLin video ad has no video, the panel still fades its cover image out two seconds after the show animation. The player is then left looking at an empty panel. Without a video, the cover image should stay visible for the whole ad. When the panel closes, the cover image's sprite and texture should also be freed so that repeated ads do not build up memory.

When the show animation finishes, OnShowAnimFinished enables the component and starts two coroutines. HideAdImage fades the image out at 2 s over 0.5 s, and PlayVideo starts at 1.5 s. The fade happens every time, even when videoPlayer's GameObject is inactive because the ad has no video, and that leaves nothing on screen. I will start the fade only when videoPlayer.gameObject.activeSelf is true. I am leaving PlayVideo as it is; it probably copes with an inactive player already, but that needs a look. Checking the player's active state matches whatever decided to hide it, so I don't need a second flag that could drift out of step with it.

OnCloseAnimFinished releases the render texture but leaves the cover sprite alone. That sprite is probably created at runtime from downloaded bytes, so its texture and the sprite itself are never freed. I will destroy both when adImage.sprite is not null. I still need to confirm the sprite is never a shared asset, because destroying a shared one would break it. A test should check that the image stays fully visible past 2.5 s when there is no video, and that it fades out when there is one.